The DataLayer and ServiceLocator partial classes carry many one-line static wrappers. Each one only forwards to a single member of a form, entity, process or value. Examples are form refresh and reload, entity save and key lookups, and adding sub-processes. This duplication makes the layer harder to navigate. The helper surface should be trimmed so that callers use the underlying members directly, with no change in behaviour.

In this file, SymbolSet holds three forwarders on VCLibDataForm. The first is jub, which calls RefreshState. The second is f2615ca2ea3b42a28860d8303fb85cd6, which calls LoadValues. The third is Refresh, which also calls LoadValues and sits next to Rebuild. Rebuild does real work: it reloads the entity if there is one, then loads the values, so it stays. The other three add nothing beyond a name, and the same pattern repeats across many partial classes. Examples are UpdateLinks, GetRecord, jyb and jyc, GetKey and its copies, and AddChild. Some of these names are unclear and hide what is actually being called.

I delete the wrappers and leave the empty partial class shells in place. Removing the shells is a separate clean-up. Every caller of these names elsewhere in the project still needs a look, and each must be pointed at form.RefreshState() or form.LoadValues() directly. Refresh is a common name, so I need to be careful that no overload or reflection-based lookup still resolves to it. The build compiling is the main check. Beyond that, a test that refreshes a data form should still show the reloaded values.